The mail draft builder overshoots its upper character bound. The running total ignores the blank-line separators between sections, so the joined draft ends up longer than total, and longer than the limit, by two characters per extra section. Drafts should stay within the bound, and the reported CharCount should match the budget used.

Right now the selection loop adds only SectionLength for each section. It checks total + add against upperBound and stops once that exceeds the bound. The final text, though, is the chosen sections joined with "\n\n". So CharCount counts separators the total never saw, and the existing comment admits it: three sections come out four characters longer than total. That means a draft can pass the check and still exceed upperBound. I could subtract the separators from the bound afterwards, but the count isn't known until selection ends. It's simpler to charge each section's separator while choosing.

So add becomes SectionLength plus 2 whenever usedIndex already holds a section. The first pick pays no separator, and later ones always do. This holds even though priority order differs from document order, because after filtering the separator count is still the number of chosen sections minus one. I'll update the fit example: with 1000 of 1150 used, 148 characters fit and 149 do not. A test should check that CharCount equals the total and never exceeds upperBound.